This string-review code no longer builds against the current framework. It still uses enumeration member names that the framework has since renamed: the accessibility values in the filter mapping, the value types of the review dataset's columns, the fatal error level, and the refresh operations after button actions. Please bring these references up to date so the project compiles again. The screen should behave as before: translated accessibility captions still map back to stored names, each column keeps its kind, load failures are still reported as fatal, and the actions still refresh with their messages.

Right now the filter code compares the typed accessibility value against the translated captions of AlfaAccessibility.Customizable, DeveloperControlled and ReadOnly. On a match it swaps in the enum name before quoting, and an unmatched value passes through as typed. The dataset builder declares its columns with AlfaValueType members named AlfaStrValue, AlfaIntValue, AlfaBoolValue, AlfaRefValue, AlfaDateValue and, for Replaces only, AlfaReferenceValue. Both catch blocks report exceptions with AppError.Fatal. The action handler sets ButtonOperation.RefreshBack for ShowOccurrences and RefreshView for the two marking actions.

Those member names no longer match the framework's enums, so this file stops compiling. The accessibility enum now uses Public and Private. The value types are now plain String, Boolean, Reference and Date. The fatal level is now FatalAppError. The separate refresh variants are now a single Refresh. Since the enum names changed, the way to fix this is to rename each reference, not to wrap the enums or keep local aliases. Those approaches would only hide the mismatch and leave two vocabularies in the code.

Mapping each old name takes care, because the code does hint at alternatives. Customizable goes to Public and DeveloperControlled goes to Private. The ReadOnly branch stays as it is, so the three-way caption mapping and the pass-through of unknown values are unchanged. The old code had both AlfaRefValue and AlfaReferenceValue. I map both to Reference, so Replaces stays a reference column and stays the only one added as not read-only. NumberOfOccurrences was a string column and stays String. I am not turning it into a number here. Length keeps AlfaIntValue. Whether that member still exists under that name needs a check before I call the file done. For ShowOccurrences, RefreshBack becomes Refresh, the same as the other two actions. That is probably the intended equivalent, but whether the old back-navigation behaviour mattered there needs a look.

There are two edge cases beyond compilation. The column stores the enum name, so rows saved earlier may still hold "Customizable" or "DeveloperControlled". A filter on the new captions would then miss them unless the stored data was migrated. Someone needs to confirm that. Second, TranslateMM is now called with "Public" and "Private". If translations exist only for the old names, the captions will show untranslated and user input will match only the raw English name. The unmatched-value pass-through still keeps this from failing, but the translation entries should be checked.

The same renames clearly reach other places in the solution. Sibling string-review and report classes build similar datasets and set error states. All of them need the same treatment so the solution compiles as a whole. I keep this file's fatal error level in line with the report class, but its column types differ from theirs, such as Date where a sibling uses DateTime and AlfaIntValue where it uses Integer.

A test should pin down the caption mapping. The translated Public caption should yield "Public", the Private caption "Private", and the ReadOnly caption "ReadOnly", while an arbitrary string passes through unchanged. It should also check that the built dataset gives each column the intended type, with Replaces not read-only. All three actions should set NextOperation to Refresh, and both marking actions should keep their messages. A forced exception during loading should leave the error state at FatalAppError.